The MainPremTests run against the main window's shared default instance. A screen left over from an earlier test can still be inside it, so OpenMainPrem may hand back the wrong MDI child and tests can depend on the order they run in. Each test that opens the premium screen should get a main window that holds no earlier screens.

The backup-and-restore test also stops short. It checks the restored event rows in the database, but not that the events list on screen links its first item to the restored event's record ID. That link should be checked too.

OpenMainPrem sets isPremium, shows MainWindow, pumps messages, and returns MdiChildren(0) cast to MainPrem. MainWindow is the default form instance, the same one the program's own code refers to. Nothing resets it between tests. If an earlier test left its main window open, for example after failing before it reached MainWindow.Close, or if the instance otherwise outlives its test, its MDI children are probably still there. Then MdiChildren(0) may be a stale screen showing stale data, and a test's result depends on what ran before it.

Building a fresh window inside each test, or passing one in, would not help. The code under test reaches the window through the default instance: the menus, SaveFileDialog1 and the MDI container all hang off it. So the default instance itself has to be replaced. The support module is gaining a helper, NewMainWindow, that sets LordeTra.My.MyProject.Forms.EzPayroll to Nothing and reads it back, which forces a new instance. OpenMainPrem calls it before Show, so MdiChildren(0) is the MainPrem that this test just opened. MainTests and StartTests take the same step, so no test class can leave a populated window behind for another.

In the backup-and-restore test I also want to check the events list. After the restore, the saved events hold one row: "Review", tied to the employee. The test should also assert that Screen.ListViewEvents.Items(0).Tag equals that row's RecID. The screen probably uses the tag to find which event a list item refers to. If the list were filled from data loaded before the restore, or with the wrong key, the database assertions would still pass while the screen pointed at a record that does not exist. Comparing against SavedEvents(0).RecID, and not a literal number, keeps the check valid whatever IDs the fresh database assigns. The test then ends with Watch.Reports empty, as it does now.

While I am in this test I will tidy the setup. The field assignments for the employee, wage and event rows go on single lines joined with colons, and the event row is built alongside the wage row. The wages and events tables are still saved by their own table adapters, wages first, so the data written does not change. The employee is still saved first, because its RecID is needed for the wage and event rows.

The AnswerMessage helper is only a thin wrapper around WhenShown, so I will write the WhenShown calls out directly. For the nested restore case the inner call gets its own lambda parameter, g, so it does not shadow the outer f. The flow stays the same. Answering the "Please Confirm" box registers the answer for "Database Restore" and then returns Yes, so the second message is handled when it appears. I will also note in AnswerFileDialog's comment that it drives Mono's file dialog. It reaches private fields by name (fileNameComboBox, openSaveButton), which ties it to that implementation.

The edge case to keep in mind is a test that throws before Close. Calling NewMainWindow at the start of each opener covers that, because the next test never reuses the old window. The first open in a run, with nothing left over, behaves as before. The list-tag assertion expects at least one event item. That holds because the test inserts only one event, and Assert.Equal(1, SavedEvents.Count) already guards the count.